GML coordinate and value parsing breaks under locales whose decimal separator is a comma, such as de-DE. Fractional values are then misread or lost, and whitespace other than a single space between numbers can throw off the value count. Numbers should read the same on every machine.

This element takes its InnerText, splits it on a single space and checks that the piece count equals Dimension. It then calls double.TryParse on each piece without a culture. Under a comma-decimal culture, a GML value like "500100.5" is probably read as a different number or rejected. Tabs, newlines or doubled spaces also produce wrong tokens or empty ones, so the Dimension check can fail for valid input.

I'll split on any whitespace with empty entries removed, and parse with NumberStyles.Float and CultureInfo.InvariantCulture, since GML numbers use a dot by spec. The same fix belongs in the sibling classes: the pos-list reader (which should also turn newlines into spaces instead of deleting them), the height reader and the double attribute reader. A test should run the city reader under de-DE and check that fractional values such as 500100.5 and 10.5 come through intact.